PipeMgr carries throwaway locals that exist only to be used once on the next line. They are the scale vectors for the EndLine and TutorialStep trigger boxes and the component-data lookup before RecoverTool. They add noise without adding meaning. The wanted outcome is simpler code that keeps exactly the same behaviour, in line with similar tidying elsewhere such as PipePool.

Today, when PipeMgr builds the invisible EndLine trigger and each TutorialStep trigger, it creates a local Vector3 named scale of 20, 20, 3. It then assigns that local to localScale. In the recover path, when m_oDictComponentData contains pipeIndex, it copies the entry into tampCompenentData and then calls RecoverTool(pipeIndex) on it. None of these locals is read again, so I can inline each one directly. PipePool's Pop return gets the same treatment.

There is no need to check whether ComponentData is a class. Even if it were a struct, calling RecoverTool on a copy versus on the dictionary indexer result would behave the same and still compile, since both act on a copy. I'm keeping the ContainsKey guard rather than switching to TryGetValue, since the goal is only to drop the temporaries, not to restructure the lookup. Nothing else has to change. A test should pin that both trigger objects still end up with localScale 20, 20, 3 and trigger colliders, and that RecoverTool is still invoked for indices present in the dictionary.